The venue entries in the switch-scene list do nothing. An entry shows no venue name or required level, no lock or current marker, and no unlock option. Tapping it neither unlocks nor switches venues, and a rewarded ad for unlocking a scene has no effect.

Each entry should show its venue's localized name and required player level, whether it is locked, and whether it is the current venue. Once the player reaches a locked venue's level, it should offer unlocking for its coin price or by watching an ad. An unlocked venue other than the current one should switch the game to it when tapped.

This matters because without it players cannot progress to new venues.

Right now the scene list item has empty bodies for `SetData`, `SetupUnlockMode` and `UnlockItem`. The rewarded-video callback checks for `AdType.UnlockScene` and then does nothing. So an item is never filled from its `DRScene` row, the lock, current-marker and unlock containers never reflect state, and none of the buttons are wired. The form that hosts these items already reads a `SceneItemEvent` and pulls an `ObjectPair` from `EventData`. That tells me the item is meant to report what happened through that event, not act on the game directly.

`SetData` should look up the `DRScene` row by id and localize the child texts. It should fill the name text, and format the "Level_Level" string with `mScene.Level`. Then it calls `SetupUnlockMode(true)`. That method derives three facts from `PersistentData`:
- the lock state, defaulting to locked;
- whether this scene is the current level;
- whether an unlock is offered, which holds only while the venue is locked and the player level is at least `mScene.Level`.

The images and the coin and ad containers toggle from those facts. The item button is clickable only when the venue is not current. The `init` flag separates the first setup, which wires listeners, from later refreshes after an unlock. The refresh must not stack listeners. I still call `RemoveAllListeners` before adding, because pooled items may be reused.

For the coin path I play the click sound and compare coins to `mScene.Price`. If the player is short, I open the not-enough-coins tip and leave everything untouched. Otherwise I deduct the price and persist the unlock. I put the deduction in the item because it stays next to the price check; the form's handler for `UnlockByCoins` also calls `AddCoins` with the negated price, so I still need to look at what that does, so the coins are not taken twice. The ad button only asks the SDK manager to show a reward video. The unlock happens in the existing callback when `played` is true, so a skipped ad changes nothing.

`UnlockItem` writes the lock state as false and refreshes the visuals with `init` false. The coin and ad containers then hide and the lock images go away. The item button was already enabled, since a locked venue is never the current one. A locked, non-current venue therefore has an enabled button, and that is why the tap handler must not switch blindly. I have to check this against the requirement that only unlocked venues switch. The handler as planned fires `SwitchScene` unconditionally, so the lock state needs rechecking there, or the button needs gating on `!locked` as well.

One helper, `FireEvent`, acquires a `SceneItemEvent` from the reference pool, packs the scene id and price, and fires it. The form then fires a `CommonEvent` to switch and closes, or records the spend and sends the SDK's scene-unlock statistic with method "coin" or "ad". The game side has to rebuild the background for the new current venue.

Tests should pin these behaviours:
- below the venue's level, no unlock is offered;
- with one coin short, the venue stays locked and the coin count is unchanged;
- with exactly the price, the venue unlocks and the balance drops to zero, with the coin statistic sent;
- an ad unlock costs nothing;
- tapping the current venue, or a locked one, keeps the form open on the same level;
- tapping an unlocked venue switches to it and shows only that venue's background.